In the Tabular emitter translators, the loop that adds calculation groups to the model names its variable astCalculationGroupBase. That name suggests a base type, and it reads poorly next to the naming clean-ups elsewhere in the emitter. The name should say plainly that each item is a calculation group, with no change in behaviour.

The loop runs over astCalculationGroups. For each group it reads Precedence. When there are two or more groups, a defaulted precedence is lifted above the running maximum with ++maxPrecedence. It then passes the group and the chosen precedence to CalculationGroupTranslator.Translate and adds the resulting table to model.Tables. The loop variable is called astCalculationGroupBase. The "Base" suffix hints at a base-class node that the code never uses as such, so I'll rename it to astCalculationGroup, which matches the collection name. This fits the other renames going on across the emitter: name1, column2, dbmapping, p and @base all become descriptive names.

This is a pure rename. Precedence handling, the Translate call and adding the table keep the same order and arguments. I only need to update the loop variable's declaration and its two uses inside the loop body. No new test is needed. The existing tests for calculation group precedence, including the defaulted-group cases, should still pass unchanged. Those tests should confirm output identical to before.